A new player who reaches their first battle straight from the story, without the title screen ever loading, cannot use the weapon shop from the pause menu properly. Buying an onion there should charge the right cheese. When the player runs short, the cheese shop should be offered and should open. The title-screen shop should charge the same onion price.

The title scene creates the title resource controller, `TitleResCtrl.inst`, which the shops probably read their data from. A battle entered directly from the story starts in `GameCtrl`, which sets `ServerControl.curScene` and calls `GamePrefabController.Init()`, so the pause weapon shop runs without that data. I plan to have `GameCtrl` create and `init()` a `TitleResCtrl` only when `inst` is null. That leaves an existing instance from the title untouched. The other choice, making every shop call check for the controller, would spread the fix across many places.

With the shared data in place, the title shop test's cheese after buying an onion changes from 1 to 3. Probably the onion price now matches what the battle path charges, and I will confirm that. The stage tests must reset `TitleResCtrl.inst` between runs. A new test starts from stage 0 with tutorials done and checks four things: one onion is bought and cheese drops to 0, a potion prompts the cheese shop, that shop opens and closes, and returning to battle closes the shop and unpauses without buying a potion.